The UPDATE statements generated by the visual query builder always force the table name to upper case. On databases where table names are case-sensitive, such as a quoted "Orders", the generated SQL names a table that doesn't exist (ORDERS) and fails or hits the wrong object. The UPDATE generator should keep the table name exactly as it appears in the builder's grid, in every variant: wildcard, no criteria, criteria, and criteria with one or two OR values. The nearby comment that uses ORDERS as its example should match the new behaviour.

Today the UPDATE branch of the SQL generation loop reads the table name from DT.Rows[counter]["TableName"] and calls ToUpper() on it before putting it after the UPDATE keyword. This happens in five places. The first is the wildcard case, where FieldListID contains "*" and a bare "UPDATE table;" is emitted. The other four are the combinations of Criteria, Or1 and Or2 that add nothing, a WHERE clause, one OR, or two ORs. Field names, the Where column and the values (with single quotes doubled) go in unchanged. Only the table name is rewritten.

That mismatch is the problem. If the grid holds a quoted, mixed-case identifier, upper-casing it turns it into a different identifier on engines that respect quoted case. The mismatch with the unmodified field names also makes the output inconsistent. The comment after QueryTypeTexBox.Text is assigned even uses "ORDERS" as its example, which reflects the forced upper-casing.

The simplest correct fix is to drop ToUpper() in all five spots and use the stored string as is. I could instead upper-case only for certain ConnectionType values, since the code already branches on Oracle and MySQL right below. But that puts knowledge of each engine's case rules into string building, and it would still be wrong for quoted mixed-case names on Oracle. The grid value presumably already carries whatever form the schema reader produced, so passing it through is the least surprising behaviour. I'm keeping everything else in these lines the same: the "-" sentinel checks for Or1 and Or2, the IsNullOrEmpty guards, and the quote doubling.

Edge cases to watch. For Oracle and MySQL, the post-processing strips every double quote and replaces " ." with a space. With case preserved, a name like "Orders" becomes Orders, which Oracle resolves as ORDERS when unquoted. That matches the old result on Oracle, and on MySQL the table name will now keep the case stored in the grid. I'll update the comment's example from "ORDERS" to "Orders" so it describes this. Non-wildcard rows with an empty TableName are still skipped by the existing guard. The wildcard path still produces an UPDATE with no SET clause; that behaviour is odd but outside this change.

Other parts of this method, such as the SELECT, INSERT or DELETE builders, probably have similar ToUpper() calls on the table name. They still need a look so the builder behaves the same across query types. That is a separate decision, though, and this change is only about UPDATE.

A test should feed a DataTable row with TableName set to a mixed-case value (for example "Orders"), a field, and an UpdateTo value. It should then assert that the generated text contains "UPDATE Orders SET". Further cases should cover each Criteria/Or1/Or2 combination and the "*" wildcard, checking that case is preserved in each. A separate case with a Oracle or MySQL connection type should confirm that double quotes around a mixed-case name are removed but the case is not changed. One more row should check that values containing single quotes are still doubled, so that part doesn't regress.